The lottery panel misbehaves in three ways. First, the daily lottery timestamp is not refreshed when the last draw was in an earlier year, for example December to January, so the New Year rollover breaks. Second, the gift slots are set up on the loaded prefab assets rather than on the spawned copies, and the panel keeps references to those prefabs. Third, the wheel and the gift container are "reset" with an all-zero rotation instead of a real no-rotation value. I want the timestamp to roll over across years, the setup to touch only the spawned gifts, and the rotation resets to be well defined.

In two places `LotteryPanel` parses `playerData.LotteryTime` into `Lastington`. It overwrites the stored time with `DateTime.Now.Ticks` only when `Lastington.DayOfYear <= DateTime.Now.DayOfYear`. That comparison ignores the year. If the last draw was late in one year and today is early in the next, the old day number is larger and the refresh is skipped. I'll add `Lastington.Year < DateTime.Now.Year` as an alternative condition in both copies. I'm not reworking the rest of the daily logic.

When the eight gifts are built, `ResourcesLoad<GiftUI>` returns the prefab. The `switch` on `lottery.type` then works on `m_lottery`, which is the prefab itself, probably to set its contents. Only after that does the code instantiate it, and it adds the prefab, not the instance, to `giftUIs`. So the setup is applied to the shared asset, and anything that later uses `giftUIs` reaches objects that are not in the scene. Setting the name on the clone after the fact doesn't fix either problem. I'll instantiate under `giftparents.GetChild(i)` right away, let the `switch` configure that instance, and add the instance to the list. I'll keep the `g` variable so the naming line stays the same.

`new Quaternion(0,0,0,0)` is a zero-length quaternion, not a rotation, so setting it before `Rotate` gives undefined results. `Quaternion.identity` is the correct reset. The same mistake appears in `Facade` on `lotteryPanel.giftparents`, so I'll fix that too. Tests should cover these cases. A draw dated December 31 checked on January 1 should update `LotteryTime`. Each entry in `giftUIs` should be a scene object parented under `giftparents`, and the loaded prefab should stay unmodified. After the reset and `Rotate`, the wheel should sit exactly at `giftang`.